The x-axis members that hold the current visible-range index for page 0 and page 1, and the helper that builds clip-area draw data, now have different names in the rest of the project. This file still refers to them by their old names, so it no longer compiles. It needs to use the current names while keeping rendering exactly as it is.

This file reads xAxis.m_iVisibleRangeIndex0 to choose an entry from m_drawingSettings.ListVisibleRangePage0 for clipping. The index is bounds-checked first: only an index from 0 up to, but not including, the list's Count picks a range. Otherwise the series keeps its stack or page clip. In two high-low series paths, when m_aClipAreas is not null, the file also calls this.MakeClipAreasDrawData(highLowSeries, a_min, a_max, fTop, fHeight). The other files now set and read these values as mudcr and mudcs, and the helper is now amxvi. So every old reference here fails to compile. The fix is purely mechanical: use mudcr in place of m_iVisibleRangeIndex0 in both the bounds check and the indexer, and call amxvi with the same arguments in both high-low paths. I won't add a compatibility alias or wrapper under the old names. That would leave two names for one field, and the writers elsewhere already use the new name.

The out-of-range fallback and the gap-widened clip for series that run across a scale break must stay as they are. The conditions and arguments keep the same shape, so those paths follow unchanged. The rest of the project probably still needs a search for leftover old names, including m_iVisibleRangeIndex1 and CalculateGraphArea. A test should confirm that the project builds, and that a chart with scale breaks and a high-low series with clip areas renders the same as before.